The QTE hold logic still tests input types by their old names: the hold range from HOLD_FIRST to HOLD_END, and the release-slide range from SLIDE_L to SLIDE_D. The tap-input enum in OrDef has been renamed to the HOLDING / HOLDING_FLICK_* and END_FLICK_* forms, so these comparisons no longer line up with what the input layer now emits. The QTE should again detect the start of a hold, a sustained hold, and a flick release for the tracked finger, using the current names.

In the hold-checking loop over pNowInputList, the first hold is captured when the type is BEGIN or falls in the range from HOLD_FIRST to HOLD_END, and only while m_fHoldBeginTime is not yet set. For the finger held in m_sFingerID, the code sets m_bHolding when the type is in that same hold range, and sets bHoldEnd when the type is between SLIDE_L and SLIDE_D. The tap input now produces HOLDING_FLICK_UP/DOWN/LEFT/RIGHT while a finger is down and END_FLICK_UP/DOWN/LEFT/RIGHT on release, so the old bounds have to be restated in the new names. I plan to use HOLDING through HOLDING_FLICK_RIGHT for the hold range and END_FLICK_UP through END_FLICK_RIGHT for the release range. That keeps the existing approach of inclusive comparisons against range bounds. Listing each value explicitly would be more verbose than the current style.

The range checks rely on the enum order. They are correct only if HOLDING and the four HOLDING_FLICK_* values are contiguous with HOLDING_FLICK_RIGHT last, and if the END_FLICK_* values run from UP to RIGHT. Since OrDef itself is changing at the same time, I still need to check that declaration. If another value sits between those bounds, the QTE would misread it as a hold or a release. A test should send each of the four holding-flick directions and confirm m_bHolding is set. It should send each of the four end-flick directions on the tracked finger and confirm bHoldEnd is set. It should also check that a different finger ID, and types outside both ranges, change neither flag.